The cop's movement and turn-around code is hard to read. The horizontal walking step reads x into a temporary, adds or subtracts the step, and copies it back through throwaway variables. The yaw-rounding after the 180° turn is a long chain of numbered temporaries such as _temp136 through _temp143, each assigned to the next. Nobody can tell at a glance what these blocks do. I want them to read as plain, named steps like the other enemy scripts do, with identical behaviour in game.

Right now, when the cop is not alerted, `go` is set and glitch mode is off, each frame computes the new x as `transform.position.x ± speed * Time.deltaTime` into a float, copies `transform.position` into a numbered temp vector, writes the x into it, and assigns it back. The turn-around in the idle branch, when `idleTimer >= 1.1f`, rotates 180° about y. Then, through a cascade of chained assignments across `_temp136`…`_temp143`, it rounds the y euler angle, writes it into a copy of the rotation's eulers, and assigns the rotation back. Most of those temporaries are written and never read. The logic is correct, but the names hide it.

I'll keep the exact semantics and only rename and collapse. For movement, I'll take a copy of the position, adjust `pos.x` with `+=` or `-=`, and assign it back. Both branches sit in separate if blocks, so reusing the name `pos` in each is fine. For the rotation, I'll keep the same order: read the rounded y first, then copy the rotation, take its eulers, set y, put them back, and assign. I'll use `roundedY`, `rot` and `eulerRot`, which fit the naming of the similar turn code in the enemy AI. I could write `Quaternion.Euler` directly, but that would change how x and z are reconstructed, so I'm keeping the eulerAngles round trip.

Nothing else depends on these locals. A quick check should confirm that the cop still walks at the same speed in both directions. It should also confirm that after many turns the yaw stays at exactly 0 or 180 with no drift, and that glitch mode still freezes movement.